The application's project entries, a mapping from project Guid to an integer, do not survive an XML save and reload: the projects come back empty or missing. The saved data should write out each Guid and number and read them back intact.

Today `Projects` exposes `ProjectList` as a fresh `List<KeyValuePair<Guid, int>>`, and the class lives under `System.Xml.Serialization` usage. `XmlSerializer` cannot write a `KeyValuePair`, because its `Key` and `Value` have no setters, so each entry serializes empty. On read, the serializer probably takes the list from the getter and adds items to it. That list is a throwaway copy, so nothing reaches `ProjectList`. I switch the surrogate to `DictionaryEntry[]`. Its `Key` and `Value` are settable object properties the serializer can handle, and an array forces it to build the array and call the setter.

The getter maps each pair to a `DictionaryEntry` and returns an empty array when `ProjectList` is null. The setter clears the dictionary, then casts `Key` to `Guid` and `Value` to `int` before adding. Arrays lack `ForEach`, hence `ToList()`. Per the doc comment, a duplicate Guid still makes `Dictionary.Add` throw. Callers that read `Projects` as a list of pairs need checking and updating. A test should round-trip several entries through `XmlSerializer` and confirm the Guid keys and int values deserialize with types the casts accept.